Each launcher scroll strategy works out its own "snap to the next category" distance as a quarter of the offset, inline, at the point where a swipe is released. The same rule is copied in several places, so one copy can drift from the others or from the drag logic. The release threshold should be defined once and shared, so that every strategy snaps the same way.

Today, on manipulation completed, this vertical strategy computes a local `collapse = _offset / 4`. It compares the Y drag distance against it, scrolling to `oldIndex - 1`, to `oldIndex + 1`, or back to the current category. The horizontal strategies do the same with a local `threshold` against X. The comment already calls this the "same quarter-height rule as during the drag", so the value is meant to be a single shared rule and not a per-method local. I'll replace the locals with one `_threshold` field. It has to be set wherever `_offset` is set, probably in shared strategy code that still needs a look, and kept at `_offset / 4`. If `_offset` can change later, for example on resize, `_threshold` must be refreshed with it, or the snapping will use a stale value. The drag-time check is probably worth pointing at the same field too.

While I'm here, the cast of `ApplicationsItemsControl` to `ItemsControl` looks redundant, probably because the property already has that type, so I'll drop it. Another file fully qualifies `Norbezo.Utils.UI.AnimateTranslation`, which I'll shorten to `UI`. A test should check that a release just past a quarter of the offset in either direction moves one category, and that a release just short of it snaps back. It should check this for both the vertical and the horizontal strategies.